Every test class that talks to the fake back end repeats the same block in its constructor. Each one reads StandApi's private default fields by reflection and points StandApi at the listener. Any test class that forgets it sends requests to the wrong place. The setup should happen once, wherever the fake back end is created.

Right now each test class constructor, including CashierLookupTests, CardOrderDetailTests, StockTests and StandApiTests, reads the private static "_extraData" field of StandApi through reflection. It casts that field to a string dictionary and calls StandApi.Configure with _server.Url, "key", "secret", "sha1" and those defaults. The block is copied word for word, and each copy needs its own System.Reflection using. A base class would also work. But every one of these classes already owns a FakeBackEnd in _server, so the FakeBackEnd constructor is the natural place. Once the listener has started and Url is set, it can configure StandApi itself. Tests then get a configured client simply by creating the server.

The constructors keep their other setup, such as setting StoreInfoSetting.StoreCode, and lose only the configure block. StandApiTests ends up with no constructor at all. The reflection using moves into FakeBackEnd, together with a using for CallaLio.Service, and its summary should say that it points StandApi at itself. StandApi's configuration is static, so the order matters: the server must be constructed before any request is made. A test should confirm that a plain request reaches the listener with the program's default fields.